Two problems in the routines that delete old REEC rule days. First, when the period bounds are left at the "empty" date value, the date-range filter is still applied, as if the placeholder were a real bound. Second, the multi-driver overload with dayFinishInPeriod logs any exception and then swallows it, so callers cannot tell a failure from having nothing to delete. Both should behave sensibly: empty bounds should not restrict, and failures should reach the caller.

When building the where clause, the code checks that begin and end are not empty values by comparing begin.Subtract(EmptyValues.DATETIME).TotalSeconds >= 0, and the same for end. With >=, a bound equal to EmptyValues.DATETIME gives zero seconds and passes. So the "empty" placeholder is treated as a real date and the inclusive [begin, end] filter is added. The comment says the intent is to skip the filter when the bounds are empty. Making both comparisons strictly > 0 means an exact empty value, or anything earlier, no longer adds the range condition. A bound one second after the empty value still counts as real, which is the intended meaning.

The first list overload catches the exception, logs the throwing method's type and name with the message and stack trace, and returns normally. The second list overload already logs and then rethrows. I'm adding a bare throw after the log call in the first overload so both behave the same and the original stack is kept. Changing the return type to carry a status would be more invasive. The header comments of both overloads also change: the first no longer says the exception is swallowed, and the second no longer describes itself as differing in error handling. Callers of the first overload that relied on silence will probably need a look, since they may now see exceptions.

Tests should cover two things. With begin and end set to EmptyValues.DATETIME, no date condition is generated. A failure inside the dayFinishInPeriod list overload propagates after being logged.